A test that opens a stored Person in the mobile app and checks the ribbon no longer holds up once the ribbon only offers commands the current user has permission for. The test's app needs a user who may edit and delete Person records. Then the test exercises the ribbon as intended.

The test builds a MobileApplication named "People" with a single Person object and an "All" list view. It installs the app, stores one item with Code, Name and Born, and sets it as the current data item. The app defines no roles and no users. If the ribbon now checks the user's permissions before offering commands, the edit and delete commands probably will not appear at all. That would make any assertion about them fail, or pass for the wrong reason.

I'd rather describe the permissions inside the test fixture than weaken the permission check. So I add an "Editor" role with Update and Delete on Person, and a user "tester" who holds that role. I still need to check that "tester" matches the user the test harness signs in as. The test should confirm that both commands are offered when these permissions are present. A separate case without the Delete permission would probably be worth adding later, to confirm that only edit is offered.